Users have no way to combine a set of image files (JPG, PNG, BMP, GIF, and multi-page TIFF) into a single PDF. They want one page per image, with every TIFF frame becoming its own page. Each page should keep the image's physical size from its stored DPI and honour EXIF rotation. Very large images should be shrunk to a configurable maximum side without changing the page size. A file that cannot be read should be reported as a warning and skipped instead of failing the whole batch. The result should report pages, size and warnings like the other conversions do.

The conversion class already has a pattern I can follow. Each conversion reports progress, honours a cancellation token and returns a ResultadoConversao with the path, page count, file size and warnings. It also has helpers for choosing an encoding: AlfaReal checks a 4-byte-per-pixel bitmap for real transparency, and PoucasCores probably detects palette-like content. There is no entry point that takes a list of image files and produces a PDF, so I am adding one next to the existing conversions. It takes the inputs, the output path, an options object with MaxPixels and QualidadeJpg, and optional progress and a token.

I want a fast path for the common case: a plain baseline JPEG. If ImageLoader.Detect says JPEG and JpegDecoder.ReadInfo reports an orientation outside 2–8 (so absent or 1), no arithmetic coding, 8 bits per sample and a longer side within MaxPixels, I embed the original bytes through AddJpegImage. This avoids a second lossy encode and keeps the output small. Any other JPEG falls through to full decoding. Decoding everything would be simpler but would degrade quality for no benefit.

On the decoded path, ImageLoader.Load can yield several frames, which gives multi-page TIFF for free. For each frame I apply the orientation with ImageOps.ApplyOrientation. Orientations 5–8 transpose the image, so I swap DpiX and DpiY to keep the page dimensions right. Bitonal frames stay bitonal: they are resized with ResizeBitonal and added with AddBitonalImage. Colour frames are resized with Resampler.Resize. They go in as Flate when they have real alpha or few colours, and as JPEG at QualidadeJpg otherwise. The page size uses the width and height from before shrinking, together with the density, so reducing pixels never changes the printed size. The page-adding helper that takes the image reference, pixel size, densities and options still needs a check that it exists with that shape, and I will write it if not.

Errors are handled per file. I catch NotSupportedException, InvalidDataException, PdfException, IOException and UnauthorizedAccessException, record "name: message" as a warning, and move on. If no page was produced at all, I throw InvalidDataException carrying the joined warnings, so the user sees why. An empty input list throws ArgumentException up front. Warnings are deduplicated before they are returned. Cancellation is checked per file and per frame.

Making Flate a regular choice exposes a latent fault in PdfBuilder's PNG row-filter scoring. It calls Math.Abs on an sbyte, and that throws OverflowException for -128, which is any filtered byte equal to 0x80. Such bytes are common in real images. The exception is not in my catch list, so one such image would abort the whole batch. Casting to int before Math.Abs keeps the intended signed score, with 0x80 scoring 128, and removes the throw.

Tests should cover these cases:
- A baseline JPEG with orientation 1 is embedded byte-for-byte.
- A JPEG with orientation 6 is rotated and gets swapped page dimensions.
- An image larger than MaxPixels is shrunk, but its page size still matches the original DPI.
- A three-frame TIFF yields three pages.
- A corrupt file among good ones produces a warning while the others still convert.
- An all-corrupt batch throws.
- An empty list throws.
- A Flate-encoded image whose filter residuals include 0x80 encodes without error.